The project singleton sits in a namespace with the same name as its class, so every call has to be written as BProject.BProject.Instance. I want BProject to be a single type in CodeModel.Blockly, reachable as BProject.Instance. The new event and workspace code should then read plainly, and error dispatch must keep working as before.

Today this file imports the namespace CodeModel.Blockly.BProject. It reports a missing line marker through BProject.BProject.Instance.DispatchError, tagged with UserSelection.ErrorTag, which it names without qualification. Once BProject becomes a class directly under CodeModel.Blockly, that namespace import no longer resolves. I could prefix every UserSelection use with BProject. Instead I switch the import to a static one, using static CodeModel.Blockly.BProject. That keeps UserSelection reachable as it is written now, and the call shortens to BProject.Instance.DispatchError with the same message, hint and tag. The import of Patterns.Spline looks unused in this file, so I drop it. I still need to confirm nothing here relies on it.

The same edit applies to the sibling model files that import the old namespace. The composition recursion error is one of them. The build should confirm that no BProject.BProject references remain. A test should check that an unknown line marker name still dispatches an Error carrying "Line marker Name '…' not found." and that the method returns 0.